The scheduler captured from the UI synchronization context is stored in a variable named `UITask`. That name makes it look like a task when it is really a `TaskScheduler`, which confuses anyone reading the continuation code. The variable should get a name that says what it is, and behavior must not change.

Right now the method captures `TaskScheduler.FromCurrentSynchronizationContext()` into a local called `UITask`. It then passes that local as the scheduler argument to every `ContinueWith` call: the OnlyOnRanToCompletion and OnlyOnCanceled continuations inside the loop, and the final continuation that writes the elapsed time to `label1`. The object is a scheduler, not a task. The comment above it already says continuations "run on this scheduler", and the method also holds a `Taskslist` of real tasks. So the name `UITask` reads as if it belongs with them, and that is misleading.

I'll rename it to `UIScheduler` so the name states what it is. I'm keeping the scheduler instance, the options and the cancellation tokens exactly as they are. All three `ContinueWith` call sites must switch to the new name, or the build breaks. The compiler will catch any use I miss in this method. Because it is a local, nothing outside the method depends on the name. There is no behavior to test beyond checking that the project still builds and that the UI updates as before.